ChickenManager has several single-statement bodies under if, for and foreach that are written without braces. Examples include the inventory loading loop, the feather-adding and fatigue methods that save when asked, the early return when the tournament XML is "none", and the loops that build the tournament. Our style calls for braces on every control-flow body. Without them, a second statement added later can silently fall outside the condition or loop. I want these bodies braced consistently, with no change in behaviour, so the file matches the rest of the codebase and is safer to edit.

ChickenManager currently leans on brace-less bodies in several places. These include the foreach that fills m_inventory from the loaded XML's child nodes, the `if (a_save)` guards in the feathers method and the fatigue method, and the `if (a_xml == "none") return;` early exit in the tournament loader. The same loader also has brace-less bodies in the owner check that sets m_tournamentChickenId, the pairing loop calling LockMatch, the round loop calling SetRoundsDate, and the match loop calling EndMatch. Each one controls exactly one statement today, so the behaviour is correct. The risk is that someone inserts a log line or a second call and changes control flow without meaning to.

I could run a formatter across the whole project or reshape some of these loops, for example into LINQ. But the request is style only, and rewriting logic would widen the review and risk behaviour changes. So I'll just wrap each existing single statement in braces and keep the statements themselves identical.

The detail I need to preserve is the pairing loop's condition, `i + 1 < ids.Count` stepping by 2, and the pre-increment `++matchId` inside the EndMatch call. Both must stay exactly as they are. The early return on "none" must also still come after `m_tournament = null`. Other files in the project probably get the same brace treatment, and I should check those separately. No test should change outcome, since this is pure formatting. Existing tests around tournament loading and inventory parsing, if any, should still pass. A useful sanity check is to load a tournament XML with an odd number of participants and confirm that matches and the user's chicken id come out the same as before.